The local that holds the mailbox's horizontal insertion coordinate has a different, often misleading name in every gate and fence pattern, for example sLeftCorn, offset, deltaX, hSkrzynki or szerPrzeskok. Name it consistently so the placement code reads the same everywhere and no longer suggests a height or an offset.

In the MalachitAL140 span code, the result of WyznaczXPolozeniaSkrzynka is stored in sLeftCorn and then used as the X of skrzynka.pktWstawienia. Other pattern classes store the same value under other names: offset, deltaX, szerPrzeskok, skyXWyst, and even hSkrzynki, which reads like a height. The value is always the X coordinate of the mailbox insertion point. The inconsistent names make the near-identical placement blocks harder to compare and invite misreading.

I am renaming the local to xSkrzynki here and in the sibling patterns. Where a sibling also names the vertical value oddly, as with skyWyst, it becomes ySkrzynki. This is a purely local rename. The arguments to WyznaczXPolozeniaSkrzynka, the tmpy Y value and the AddToList call stay exactly as they are, so behaviour does not change. No new test is needed. Existing output for mailbox placement should stay identical, and a compile is the main check.